If the drawer is opened again while its close slide is still running, the pending close finishes anyway. It hides the drawer, removes it from the layout and fires the close callback. The drawer should stay open when reopened mid-close, and its action button should show the close icon whenever it opens.

Hide slides the drawer right by wd with TranslateTo. It then starts a Device.StartTimer that lasts Duration, and when that fires it sets IsVisible to false, calls layout.Remove(this) and invokes the callback. Show sets Title and Content, calls UpdateLayout and makes the drawer visible. Nothing cancels the pending timer, so a Show during the slide is undone once the timer fires. I can't easily cancel a Device timer. The simplest fix is to have the timer callback check IsOpen and return false early, which skips both the removal and the callback. Show presumably sets IsOpen, but I should confirm that before relying on the check. Show also sets actionBtn.Resource to "close" so the button is correct each time the drawer opens.

One edge case is a Hide, then Show, then Hide sequence within Duration. That starts two timers, and the first one will close the drawer early, before the second slide ends. I'm accepting that for now. A test should call Hide, then Show before Duration elapses. After Duration, the drawer should still be visible and in the layout, the callback should not have run, and the button resource should be "close".